The tray icon and its right-click menu in the notification client fall out of step with the application. The icon is pulled from the executable's associated icon instead of the application's own configured icon. The menu entries for recent activity, conflicts and failures never show current counts, and they stay enabled even when there is nothing to act on. The tray should use the app icon and show the live state.

Right now the control sets notifyIcon.Icon from System.Drawing.Icon.ExtractAssociatedIcon(Environment.ProcessPath). If that throws, it only logs a warning, so the tray may end up with no icon at all. I want the primary source to be the application's icon resource, using the path in Framework.Helpers.UserSettingHelper.IconResourcepath loaded through a pack URI with Application.GetResourceStream. The executable's associated icon then becomes the fallback inside the catch, after the warning is logged. The fallback itself could still throw if the process path is unusable. That is probably rare, but it is worth checking whether it needs its own guard.

The context menu is built once, and its items keep whatever text and enabled state they had when created. The TaskBarViewModel already tracks the relevant state in ConflictHeader, FailureHeader, ConflictAvailable, FailureAvailable, ActivityAvailable and EnableRecentActivitiesCmd. Subscribing to every property change would be heavy, so I refresh the items in the menu's Opening event, which fires just before the menu is shown. This works by item index: activity at 1, conflicts at 2, failures at 3. That matches the current order of addMenuItem calls, so any future reordering has to update the indices too. A test should confirm that opening the menu with zero conflicts disables that entry and that the header text follows the model.